When the given waypoints appear in an order the route line never travels, such as a later point listed before an earlier one, the matcher can still report a complete match by snapping a waypoint to a vertex far from it. It should report the match as incomplete instead.

RoutePointMatcher.Match takes the waypoints and the line's vertices, walks them in order, and reports IsComplete. The matching probably moves forward along the line only. So once a waypoint has matched at a later vertex, a following waypoint that sits behind it cannot find its own vertex and may get pinned to some vertex further on that is nowhere near it. The result then claims everything matched. I want to pin down that an out-of-order waypoint makes the result incomplete, rather than being quietly placed at a distant vertex. Whether the matcher limits how far a matched vertex may be from its waypoint still needs a look.

The test uses a straight line going north with 31 vertices, roughly 100 m apart. The waypoints are the first vertex, vertex 12, vertex 10 and the last vertex. Vertex 10 lies behind vertex 12, so no forward walk along the line reaches it after 12. The only outcome I assert is IsComplete being false. That leaves open whether the fix comes from a distance cutoff or from an explicit ordering check.